OpenUrl is meant to return false when it cannot open a URL, but if the default browser cannot be looked up it throws. This happens when the registry key is missing, when there is no registry at all, or when the stored command is not quoted. Callers who rely on the boolean then crash. A failed lookup should return false, and an unquoted browser command should still resolve to the executable.

Right now OpenUrl calls GetDefaultBrowserPath before its try block, and only Process.Start sits inside the catch. GetDefaultBrowserPath can fail in several ways: OpenSubKey may return null, GetValue may return null, or the registry may not be there at all. Any of these throws straight out of OpenUrl. It also assumes the value under htmlfile\shell\open\command starts with a quoted executable. It splits on the quote character and takes index 1. An unquoted command gives an array of length 1, so that indexing throws too. My fix moves the lookup inside the existing try, so every failure goes through the one catch that already returns false. I do this rather than adding null checks around the call, because a single catch is simpler.

For the unquoted case I keep the quoted behaviour. If the split gives more than one part I return parts[1]. Otherwise I take the text up to the first space. An unquoted path that contains spaces will still be cut short, but that matches how such a command line would be read. I update the comment to describe both forms. A test should pin down that OpenUrl returns false, not throws, on a machine with no Windows registry.